When the driver raises an InstrumentException with the UniversalLibraryErrorCode type and any action other than ShowErrorDialog, the exception loses its code and message. It reports code 0 and a message of null characters. Callers that log or handle these errors without showing a dialog need the real code and text.

Today the InstrumentException constructor returns early when the type is UniversalLibraryErrorCode and the action is not ShowErrorDialog. That means m_ErrorType, m_ErrorCode and m_ErrorMessage never get assigned. The field initializer leaves m_ErrorMessage as 256 null characters and m_ErrorCode stays 0. Any code that catches these exceptions with no dialog, for example with NoAction, sees an empty error. I don't see why the value of the action should decide whether the data is stored. The action only matters to whoever handles the exception. So I'll drop the early return and always assign the fields. The comments that describe that default-only case go too, since they no longer apply.

The initializer for m_ErrorMessage can stay. It is now always overwritten, which is harmless. Callers that rely on the zero code for driver errors without a dialog are unlikely, but it's worth checking how ErrorCode is used. A test should build an exception with UniversalLibraryErrorCode, code 29 and ErrorAction.NoAction, then assert that ErrorCode is 29 and ErrorMessage equals the message passed in.